The CRC-32 hashing code in the SendTo namespace is hard to read and maintain. Simple framework operations sit behind internal static helpers that take and return plain `object`, and every caller casts the result back. This covers reading a stream, hashing a block, finalizing a hash, hashtable lookups, file opening and string concatenation. The indirection hides types, pushes mistakes to runtime casts and bloats the classes. I want the base class, both CRC variants and the fingerprint code to call the framework and their own members directly. Hash output, fingerprint text and table caching must behave exactly as they do now.

In the base class, the stream overload of ComputeHash loops on ReadStream into a 4096-byte buffer and passes each chunk to HashBlock. It then casts the result of FinalizeHash back to byte[] and calls Initialize. The buffer overload uses HashBlock and FinalizeHash the same way. Each of these helpers only casts its object arguments back to CRC32Base, System.IO.Stream or byte[] and forwards to HashCore, Stream.Read or HashFinal. Because they are instance-agnostic statics, the base class calls its own protected members through a cast of `this`, which makes no sense. The other files follow the same pattern: GetTableEntry, SetTableEntry, InitializeHash, GetDefaultPolynomial, SynchronizeTable, OpenFile, Concat, ToUpper and so on.

I am inlining each call at its use site rather than keeping the helpers with stronger parameter types. Strongly typed wrappers would still be one-line pass-throughs with no reason to exist. So the loop becomes oInputStream.Read feeding HashCore, and the result is HashFinal() with no cast. Once nothing calls the three internal helpers I can delete them. The same applies in CRC32, ReflectedCRC32 and the fingerprint class. Because the helpers are internal, I still need to search the rest of the project for callers before I delete each one. ReflectBits, CreateTable and the other removed helpers in the partner files need the same check against whatever Reflect and BuildCRC32Table already provide.

Behaviour should not change. The read loop still stops on a zero-byte read, Initialize still runs after finalizing so the instance can be reused, and the synchronized hashtable cache is still keyed by polynomial. Tests should pin down the known CRC and reflected CRC for fixed inputs and equal results from the stream and buffer overloads. They should also check that reusing one instance twice gives the same hash and that fingerprint strings round-trip through Create.